Across the shooting and UI scripts, the arithmetic is cluttered with explicit casts that do nothing, which makes the formulas hard to read. In LuQiFire's aiming ray especially, the viewport maths should read plainly while aiming behaviour stays exactly the same.

In LuQiFire, the fire routine builds a ray through `Mycamera.ViewportPointToRay`. Its x coordinate is `zhunxing.localPosition.x` divided by `(float)Screen.width`, plus a random value in 0.48–0.52, and y is built the same way with `Screen.height`. The crosshair's `localPosition` components are already floats, so each division is float division without the cast. The `(float)` only adds noise to an already long expression. I drop the cast on both axes and leave the random spread, the zero z, and the raycast and `Enemy` tag check untouched.

The one thing to guard against is introducing integer division, and that can't happen here because the numerator is float. The same cleanup goes through related scripts: redundant casts in ObjectScale's screen ratio, and in SelectMap's panel rect and `DicGameInfo` lookups, where `int` widens implicitly. A test should show that the viewport point computed for a fixed crosshair position and fixed random values matches what the current code produces.